Tests and setup code need to create the shared field catalogue database (catalogos) and an empty licence-server database on a SQL Server. Today no project creates them, so every project's eBook database lacks the catalogue it reads. Their creation scripts should be reachable from the data layer's globals, the same way the existing create scripts are.

ModGlobal already exposes create and upgrade scripts as public strings read from My.Resources: SplitFunctionCreateScript, MinetraCreateDatabaseScript and MinetraUpgradeScript. Project setup in CLS_Project builds the eBook, Pass, Welravia and DbMinetra databases from a CLS_ProjectInfo. Nothing builds catalogos, which every project's eBook database reads, or the licence server's database. A test fixture that wants a full project has no script to pass to CLS_Project.CreateProjectDatabase for either one.

I'll add two more fields in the same style, LicenseCreateDatabaseScript and CatalogosCreateDatabaseScript. Each comes from a new resource of the same name, so the resource files have to be added as well. I won't make catalogos part of the per-project create methods. It is shared across projects, so the caller should create it once, probably only when it doesn't exist yet. The scripts are used exactly as given. A setup test should check that both databases are created and that project preparation then succeeds.